The collection keeps its id and type lookups in step only when items go through its own Remove method. Clearing it, or removing an item by index through the base collection, leaves stale entries, so ids still resolve and BusinessObjectTypes still lists types that no longer have instances. Every removal path, including clearing, should leave the lookups matching the actual contents.

The collection keeps two side indexes, objectIds and objectTypes (type to a Hashtable keyed by id). Only the typed Remove updates them, after calling List.Remove. Clear or RemoveAt on the base collection bypasses that, so the indexes keep pointing at instances that are gone. The fix is to use the base class hooks. OnClearComplete empties both tables. OnRemoveComplete drops the removed instance from objectIds and from its type table, and removes the type entry once that table is empty, the same cleanup Remove already does. I keep the cleanup in Remove rather than routing it all through the hook, though List.Remove throws when it finds nothing, so the hook would not run in that case either.

Since Remove goes through List.Remove, the hook fires there too. If both ran the full cleanup, the second pass could read a type table that has just been dropped, get null, and throw. So Remove now drops the id from objectIds before calling List.Remove. The hook returns early unless objectIds still maps the id to that exact instance, and Remove then handles the type table itself. The same reference check protects the hook from an instance that was never indexed, or whose id now maps to a different instance. Tests should cover Clear followed by BusinessObjectTypes and id lookups, RemoveAt by index, removing the last instance of a type, and a plain Remove that still works without throwing.